The project's shared UI types have been moved to new names: the pooled UI element base, the localization lookup, the localizable label and the tween group. Other windows such as the tutorial window, main menu and screen size settings are being moved over. The journal text-message row still refers to the old names, so it no longer fits the rest of the UI layer and probably does not build once the old names are gone. It needs to use the current types while behaving exactly as before: same sender text, same Chloe and special-conversation layouts, same pooled reuse.

Today `JournalSMSEntry` derives from `PooledUIElement`. It builds its contact line with `Localization.Get`, in the form "{0}: {1}" with the JOURNAL_CODE_SMS_FROM key followed by either JOURNAL_CODE_SMS_ME or the localized sender key. It holds its contact name, message and timestamp as `NGUILocalizeLabel`, and its tween as `NGUITweenGroup`. The rest of the UI is being moved onto `T_C714B4A0`, `T_A7F32A9D`, `T_A243E23D` and `T_4609CBAE`. The other windows show this: some `UILabel` fields and the `Localization` calls in the tutorial window and main menu become `T_A243E23D` and `T_A7F32A9D`, `TweenGroup` becomes `T_4609CBAE`, and `WindowManager` becomes `T_E7B3064D`. The names themselves are unclear, so I am going by how the neighbouring files use them.

The fix is a straight type substitution. The base class becomes `T_C714B4A0`. Every `Localization.Get` becomes `T_A7F32A9D.Get` with the same keys. The three label fields become `T_A243E23D`, and `m_tween` becomes `T_4609CBAE`. I could instead wrap the new types behind the old names, or add aliases, so this file stays as it is. I won't, because the other windows reference the new names directly, and keeping a second set of names would split the UI code again. I am deliberately leaving `UISprite` fields, the position constants and the branching logic alone.

The field names stay the same, so the serialized keys on the pooled prefab stay the same. However, the component that prefab slot points at must actually be an instance of `T_A243E23D` or `T_4609CBAE` for the reference to survive. That still needs a look in the asset itself. I also want to confirm that `T_A7F32A9D.Get` falls back on a missing key the same way the old lookup did. A sender string that has no localization entry should still show something sensible rather than change what the row displays.

Nothing in the layout logic changes. The Chloe check still accepts both "chloe" in lowercase and "SMS_CHARACTER_CHLOE" in uppercase. The special-conversation path still matches senders containing "james" by substring. Because the entry is pooled, Setup still has to overwrite every position a previous use set. Any code that reaches into this entry's labels or tween, or that treats it as the old base class, probably needs the same rename, and I'll search for it.

A test should set up one pooled entry several times in a row and check the result each time. First with a "chloe" sender, then "SMS_CHARACTER_CHLOE", then an ordinary sender, then a sender containing "james". Each time it should check that the contact name text is the FROM key's text, a colon, then ME or the sender's localized text. It should also check that the picture, name and message positions match that branch's constants and carry nothing over from the previous use.